The comparison endpoint, ICPythonNew, builds a shell command from request values such as cmpFileType. Today a value containing $, a backquote or a backslash is still read by sh inside the double quotes, so $(...) text runs as a command instead of reaching the comparison as plain text. Values should pass through verbatim, and the existing comparison test should prove it.

The current test calls ICPythonNew with cmpFileType set to "pdf" and asserts isSuccess. That never exercises the case that matters. cmdSafe strips double quotes, carriage returns and newlines, but sh still reads $, ` and \ inside a double-quoted argument. So a value like "pdf$(touch somefile)" would make the shell create that file. I'm changing cmdSafe to close the double quote, wrap each of those characters in single quotes, and reopen it. Escaping with backslashes instead would mean handling the backslash itself first, and the single-quote form works the same way for all three characters.

For the test I'll build a proof path from Path.GetTempPath() plus a new Guid in "N" form, so no file from an earlier run can be there already. I'll append "$(touch <path>)" to "pdf" and, after the call, assert the file does not exist. This assumes the site runs on the same machine as the test, which probably holds for this suite. I'll keep the isSuccess assertion, because the comparison should still complete with the odd value taken as text. That needs checking against how the script treats an unrecognised type.